Overburden gradient (OBG) data files don't load correctly on machines whose regional settings use a comma as the decimal separator. Depth and value rows are skipped or misread. Loading should give the same results regardless of the user's locale, because the files always use a period.

In the OBG reading loop, after the header row sets _depUnits and _units, each data row is parsed with double.TryParse for depth and float.TryParse for value. Both calls use the current thread culture. On a German- or French-style locale, "1234.5" either fails to parse or is read with the period treated as a group separator, yielding a wildly wrong number. The row then gets dropped or stored wrongly in an OBGData.

The fix is to pass CultureInfo.InvariantCulture to both calls. I'm using NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of the culture-less overloads, so accepted formats such as exponents, signs and surrounding whitespace stay the same. Only the culture changes. Setting the thread culture globally would be the other option, but it is heavier and touches unrelated code. A test should run under a comma-decimal culture such as de-DE and confirm that "1500.25" parses to 1500.25 for both depth and value.